The test project has grown several private copies of the same reflection helpers. One calls a hidden method of a control, one reads a Friend designer field, one fetches the arrangement view of the main form. AppFaultTests, DialogTests, ArrangementJobTests and others each carry their own versions, and these differ slightly: some search base classes or public members, others do not. The shared Member helper only accepts a MainForm. I want one shared set of helpers that every test class uses, so that their behaviour is the same everywhere and a fix lands in one place.

Today AppFaultTests defines its own private Shared Run, which looks up a non-public instance method on the target's type, including inherited ones that are not Private, and invokes it. It also defines Inner, which reads a non-public property of any object. Member already sits in TestHelpers, but it is typed to MainForm, so getting a button off a strip or the audEdit control inside audEditor needs Inner. ArrangementJobTests has a stronger Run that walks base types and matches on parameter count, while DialogTests and AudioEditorJobTests have weaker ones. Arrangement(mf) is copied in more than one class.

I'll move the stronger Run into TestHelpers. It walks BaseType with DeclaredOnly and matches on name and argument count, so it reaches Protected overrides on base classes such as OnPaint or OnMouseDown and avoids ambiguous overloads. I'll also widen Member to take any owner and to include public properties, so it covers Inner's job. Arrangement moves there too. Keeping Inner as a thin alias is possible, but two names for one lookup is the drift I'm removing.

In this file, the private Run and Inner go away. The EditButton and LibraryButton reads and the audEdit lookup switch to Member; the existing Run calls resolve to the shared one unchanged. Other classes then drop their copies, and PaintNow can call Run. AudioEditorJobTests keeps a differently shaped Run, so it must call TestHelpers.Run explicitly. An edge case is that the new Run matches only on parameter count, which could pick the wrong overload if two share a name and arity. The existing tests should still pass unchanged, especially the toggle checks on EditButton and LibraryButton.